When a Reports menu entry carries its own single parameter, such as "Ano=2025", the report screen ignores it. It still asks the user for the Year, and the report may not run as intended. A menu entry that fixes a report's parameter should supply that value, hide the matching prompt, and let the report run straight away.

The parser that turns a menu entry's extra-params line into a dictionary only reads the line when splitting on '&' yields more than one part. Its own comment says a single "key=value" with no '&' gives an empty dictionary. So "Ano=2025" is dropped and the Year field still shows. I want to widen the condition so a lone part that contains '=' is also parsed. A line with neither '&' nor '=' should still give an empty dictionary, and that keeps a blank line from throwing. I will reword the comment to match. Separately, the setup method that notifies spoolManager and availableReports does not call the base finalize. That is probably why the screen never finishes preparing, so I will await base.finalize() at its end.

The test sets ExtraParams on object 9001 to "Ano=2025" and logs in as ana. It opens Reports, taps entry 1 and waits for btnExecReport. It asserts that no "Year |" prompt appears, then runs the report and expects "1. Income statement | PDF | 1 pages".